Achievement and leaderboard IDs are typed as string literals at every Social.ReportProgress and Social.ReportScore call. They duplicate the values in the shared identifier class, so changing an ID means hunting down each call. Scripts should use the single definition of each ID.

In Score1, the total-distance achievement is reported when totaldistance1 exceeds 1000000. A new high score is reported to the leaderboard. Both calls pass hard-coded placeholder strings. The AsteroidDodge static class already holds the same identifiers as constants, and its own summary warns that the literals must be kept in sync by hand. That is the root of the problem: two sources of truth for every ID. I will pass AsteroidDodge.achievement_travel_a_total_of_1000000_meters and AsteroidDodge.leaderboard_android_dodge_leaderboard instead. The constants are compile-time strings, so the runtime behaviour and the conditions stay exactly as they are.

The same swap is needed in Player1's distance achievements and in UnlockAchievements1's millionaire report. The AsteroidDodge summary then no longer needs to warn about literals. Some constant names are spelled "metres" and others "meters". I have to use each name exactly as it is declared, or the build breaks. Any check here can be a compile plus a grep showing no "YOUR_..._ID" literals left in the calling scripts.